When a delivery-information entry is added to a PLL metadata extension, the repackaging code is stored under the same "pictureref" key as the picture URL. Readers cannot tell the two apart. The repackaging code needs its own distinct key so each value can be read back reliably.

Right now AddDeliveryInformation puts the picture URL under "pictureref" with AddUrlExtension. It then puts the repackage CodeableConcept under "pictureref" as well. The constants file matches this: DeliveryInfoRePacking holds the same value as DeliveryInfoPicture, and the comment there even notes that the two cannot be told apart by value. So a lookup by either name returns both extensions. A reader expecting a single FhirUrl or a single CodeableConcept gets a mixture. I'll give repacking its own key, "repacking", in both the constant and the literal used here. Other code that reads DeliveryInfoRePacking picks up the new value through the constant, but any existing data written with the old shared key probably needs a look.

The test builds a MetadataPll and adds one delivery entry with a picture URL and repackage ("1", "Dosett"). It then checks two things. The picture key must yield exactly one extension, and its value must be a FhirUrl. The repacking key must return a CodeableConcept whose single coding has code "1".